The status enum used for mobile messaging only has coarse states: scanning, connecting, pairing, syncing, disconnecting and calculating points. It cannot report the steps inside those stages, such as a device being found, a pairing being retried or recognised, or a sync being established. It also has no status for adding a dog, or for points that follow on from the previous status. The UI and message handlers need these statuses to show accurate progress.

The enum gives its members explicit numbers. Disconnecting is 140, Disconnected 145, Finished 150, and CalculatingPoints is the last member at 155. These numbers are probably persisted or sent between components, so I must not renumber anything. I append the new sub-stage statuses after CalculatingPoints without values. They then count up from 156: Active is 156 and DisconnectingInitial is 170. That keeps every existing value unchanged. The add-dog status and the points-following-previous-status entry need fixed slots, so I pin them at 45 and 46. Because they come last, no implicitly numbered member follows them and picks up their numbering.

C# silently accepts two members with the same value. I still need to check that nothing else in the enum already uses 45 or 46, or uses anything from 156 to 170. Switch statements, status-to-text mappings and message handlers elsewhere probably need cases for the new members. A test should pin the numeric value of each new member and confirm the old values are unchanged.